Controller warnings only show up while a drill is running. Outside a drill, the player gets no warning when the remote reports a wrong extension, when a nunchuk-based style is chosen but no nunchuk is attached, or when the balance board battery is low. That leaves them confused once the drill begins. These checks should apply everywhere, the same way the remote's own battery warning already does.

At present three of the WiiManager message checks are gated on pInsideDrill. These are the CONT_02 status bit check that returns WIIMOTE_UNMATCHED_1, the nunchuk-style check that returns WIIMOTE_UNMATCHED_0 when pRemote[inIdx].deviceType isn't NUNCHUK, and the balance-board BatteryWarning on BALANCE_BOARD_CHANNEL. The disconnect check and the remote's own BatteryWarning run no matter where the player is. So in menus the player sees a disconnect or a low remote battery, but never an extension mismatch or a low board battery. The comment "the extensions that the drill's controls need" probably explains why the gate exists, but lStyle already tells us what the controls need, so the drill flag adds nothing. I'll drop the pInsideDrill term from all three conditions rather than add a separate menu path.

The order stays the same: disconnect first, then the mismatches, then the remote battery, and the board battery last, only if lMessage is still None. I still need to check whether pInsideDrill is used anywhere else, and whether lStyle holds a sensible value outside drills. If it carries a stale nunchuk style, the menu would nag wrongly. A test should confirm that, outside a drill, a nunchuk style with no nunchuk returns WIIMOTE_UNMATCHED_0, and a low board battery produces the board warning.